In the click handling of Face_Tweet_Share, the local variables share their names with their types: the ray is called Raycast and the hit is called RaycastHit. This is confusing to read and easy to misread as type references. Rename them to clear, conventional names without changing behaviour.

On a left mouse click the handler builds a ray from Camera.main through Input.mousePosition and stores it in a local named Raycast. It declares a RaycastHit local also named RaycastHit, passes both to Physics.Raycast with Mathf.Infinity as the distance, and on a hit takes collider.gameObject into lastHit. C# accepts a local that shadows its type name, but then RaycastHit.collider reads like a static member access. The name Raycast also looks like a method rather than a Ray. That makes the code harder to scan and easier to break later.

I'll rename the locals to ray and hit, the names Unity's own samples use, and update the three places that use them. The logic, the infinite distance and the lastHit null check stay exactly as they are. The new names are scoped to this block, and nothing outside it refers to these locals. Because only the names change, there is no behaviour to test. Clicking an object should still set lastHit to that object's GameObject, and clicking empty space should still leave lastHit null.